The event provider for resource unavailability reason events cannot be reached through the COM event interface. A client that casts the wrapped source object to the managed event interface and subscribes with `+=`, for example to AfterCreateResourceReason or BeforeModifyUnschedulabilityReason, has no path that leads into this provider. The provider already knows how to connect sinks to the COM connection point, but nothing exposes that through the interface. Standard .NET event subscription on these eighteen events should work and should forward to the existing connection logic. The other reason-event providers need the same fix so that all of them behave the same way.

The IResourceUnavailabilityReasonsEvents_EventProvider class currently implements only System.IDisposable. In its initialisation it finds the connection point for the source interface through FindConnectionPoint, stores it in m_ConnectionPoint, and creates m_aEventSinkHelpers as an empty ArrayList. The add_/remove_ methods for each event probably live elsewhere in the partial class. They take the handler, manage sink helpers, and advise or unadvise the connection point. The plumbing is there, but the class does not claim to be an IResourceUnavailabilityReasonsEvents_Event.

The cause is the COM eventing contract. The IResourceUnavailabilityReasonsEvents_Event interface carries a ComEventInterface attribute that names this provider type as its event provider. When a client subscribes through that interface, the runtime is expected to route the event accessors to the provider. If the provider does not implement the interface, the routing has nothing to land on. So the provider must implement IResourceUnavailabilityReasonsEvents_Event, with all eighteen events: After and Before, for Create, Delete and Modify, on ResourceReason, ResourceUnavailabilityReason and UnschedulabilityReason.

I will implement each event explicitly, as IResourceUnavailabilityReasonsEvents_Event.X, with add and remove accessors that call the matching add_X and remove_X methods. I prefer this to rewriting those methods as public events. The existing methods already hold the sink-helper and connection-point handling, and other code may call them by name, so they should stay as they are. Explicit implementation also keeps the events off the class's own surface. A field-like event is not an option, because the handlers have to reach the connection point rather than a delegate field. I will not duplicate any sink logic in the accessors. Each one is a single forwarding call.

The delegate types must match the interface exactly. Each event uses its own IResourceUnavailabilityReasonsEvents_*EventHandler type, and a mix-up between names that differ by one word, such as ResourceReason and ResourceUnavailabilityReason, would either fail to compile or connect the wrong sink. Removal semantics stay with the existing remove_ methods. Nearby providers' comments describe m_aEventSinkHelpers as null meaning no connection, with each remove checking for that; I still need to confirm this class handles it the same way. Because the accessors only forward, removing a handler that was never added, or removing after Dispose, behaves exactly as calling remove_ directly does today.

The new IResourceUnavailabilityReasonsEvents_Event interface needs to exist with the eighteen event declarations and the ComEventInterface attribute pointing at this provider. The sibling providers, IResourceReasonsEvents_EventProvider and IResourceInUseReasonsEvents_EventProvider, get the same treatment against their own _Event interfaces and event sets. I need to check that every add_/remove_ pair the accessors call really exists with the expected signature in each partial class, and that the delegate types are declared.

A test should pin down four behaviours:
- Casting the provider to IResourceUnavailabilityReasonsEvents_Event and subscribing a handler to one event calls the corresponding add_ method exactly once.
- Unsubscribing calls the corresponding remove_ method.
- The event reaches the handler when the source fires it.
- Events are not cross-wired. A handler added to AfterCreateResourceReason must not fire for AfterCreateResourceUnavailabilityReason.

Checking every one of the eighteen events this way, probably table-driven, would catch copy-paste mistakes. A compile-time check that the provider is assignable to the interface is cheap and worth keeping as well.